The competition detail model and its helpers are named after an internal spec section ("R22"). That label means nothing to anyone reading the tournament code, and it leaks into fields, comments and helper names across the tournaments area. Rename it to a descriptive domain name everywhere so the code reads clearly, with no change in behaviour.

Today the tournament detail model holds the optional live-table payload in a public field named R22, typed CompetitionR22, and fills it from the raw response through CompetitionR22.FromJson(raw). WatchOffered reads R22.Me.CanWatch, guarded by a null check. The league model has the same field and the same check, the parsing helpers are called through R22Wire, and the standings sheet keeps the payload in _r22. I plan to rename the type to CompetitionDetail, the field to Competition, the wire helper to CompWire, and _r22 to _competition. I want a plain rename and not a deeper restructure, because the parsing logic and the null semantics are fine. Only the names are obscure.

I have to update every reference in the same step. That includes comments, which mention R22 in the watch condition and in the sheet's header, and the presence predicate in TableStandingsPanel. A search for R22 should come back empty. Behaviour must not change. With the renamed field null, WatchOffered should still be false for a private running competition the user does not host. Tests should pin that down, and should check that FromJson still returns null when the id is missing.